The GUI drawing code across the project, including the network-stats and PhotonView debug overlay in PLServer, is cluttered with explicit float casts on integer values that are passed into Rect and Vector2 constructors. These casts do nothing, because C# already widens int to float implicitly. They make long layout lines harder to read and review. The calls should read as plain arithmetic on the values, in the style of the rest of the codebase. Every label, box and texture must still land at exactly the same position and size as it does today.

In PLServer's OnGUI-style debug drawing, a local `y` starts at 100 and is stepped by 25 for each traffic and bandwidth row, or by 20 for each PhotonView row. It is probably an int, given how it is assigned and incremented. Each use wraps it in a cast, as in `(float)y` or `(float)(y - 25)`, before it goes into `new Rect(...)`. The Rect constructor takes floats, and an int argument converts implicitly. So the casts are noise and carry no meaning, and the same holds for the other files that touch `Screen.width`, `Screen.height`, `Level` or `this.Height`.

The need is readability, not a bug fix. Layout lines such as the crosshair `DrawTexture` calls or `BorderRect` are long already, and the casts add a level to their bracket depth. I could introduce a float local for `y`, or cache a float screen width and height. That would change types and control flow in code that is otherwise fine. Simply dropping the redundant casts is the smallest edit that keeps the arithmetic visibly identical.

I have to check that evaluation order and precision really do not change. For `(float)(y - 25)`, the subtraction already happens in int before conversion, and `y - 25` without the cast is still int arithmetic converted at the call, so the value is the same. For expressions like `(float)Screen.height * 0.5f - 25f`, the cast is on the int operand alone, and multiplying an int by a float literal promotes the int anyway. That gives the same float result. The values involved, such as pixel positions, screen sizes and small levels, are well within float's exact integer range, so conversion is lossless either way. The one place I must look at closely is any cast that wraps an integer division or other int-only sub-expression. There, removing the outer cast must leave the inner expression exactly as it is evaluated today, so that nothing moves from int to float semantics by accident. I will only strip a cast where its removal cannot change which operator overload is picked.

The rest of the project carries the same pattern in PLLoader, PLInGameUI, PLCreateGameMenu, PLPawnItem_PhasePistol, PLMenu and the bottom-right menu buttons, among other files. I will apply the same treatment there so the style is consistent, and leave strings, styles and logic untouched. In PLServer specifically, the label texts "TRAFFIC", "BANDWIDTH", the " msgs" and " B" suffixes and the ISV/VID/SYNC columns stay exactly as they are, as do the x offsets and sizes.

For verification, the project must still compile without new warnings. A check should pin that each Rect built in the network-stats and debug overlays has the same x, y, width and height as before for a few sample values of `y`, including the header rows at `y - 25`. The same applies to screen-relative rects at a couple of resolutions, such as the loader's centred "Loading..." label and the menu `BorderRect`. A side-by-side screenshot of the overlays before and after should match pixel for pixel.